The reflection helpers in the test project fail when a control keeps a private field or method in a base class rather than in its own type. The new control tests need to read such fields and call such methods (such as `OnPaint`) on derived controls, so the helpers must find them wherever they are declared.

Right now `Ui.Get` and `Ui.Call` look up the member only on `obj.GetType()`. They use `NonPublic | Public | Instance`, and that does not return private members declared on a base class. When a control inherits its state or its paint logic, the lookup returns null and the helper fails on a null `FieldInfo` or `MethodInfo`. I want both helpers to walk from the runtime type up through `BaseType` and stop at the first type that has the member.

For methods I also add `DeclaredOnly`. Without it, each step also sees inherited public and protected members. A name that is overloaded at several levels can then raise `AmbiguousMatchException`. Looking only at what each level declares means the most-derived declaration is found first. `Invoke` still dispatches virtually, so overrides behave as normal. Fields need no such care, because field names do not overload.

Tests should cover three cases: a private field that lives on a base class, a protected override such as `OnPaint` called on a subclass, and a member declared directly on the type, which must still resolve as before.